Two problems on the Connect dialog need fixing. First, the two choices, "Connect to a Device" and "Open an Archive", do not show the round checked and unchecked pictures that our radio buttons are meant to show, so they don't look like the radio buttons elsewhere. Second, in "Open an Archive" mode the server box is disabled but stays white, while the disabled User Name and Password boxes turn grey. It should turn grey too, so users can see it is inactive, and go back to white in device mode.

The connect dialog holds two SnRadioButton controls, _radDevice and _radArchive. SnRadioButton has picture properties, PictureChecked and PictureUnchecked, and it draws its state on an inner CheckBox, which is its first child control. On this dialog the inner CheckBox probably shows no picture, or the pictures are never assigned. I need to check how the designer sets these two controls up and make sure the Properties picture values reach the inner CheckBox's Image, both at first show and after Checked changes. I'd rather fix this once in SnRadioButton, or in how the view creates the buttons, than hand-draw images in ConnectView, so every radio button behaves the same way.

The server combo, _cboServerNames, becomes disabled when archive mode is picked. Its inner edit control, Controls[0], keeps a white BackColor. The User Name and Password fields take on the disabled look, so the combo probably has its BackColor set explicitly somewhere and that overrides the disabled appearance. The fix should make the inner editor's back colour follow Enabled: not white while disabled, white again once "Connect to a Device" is chosen. I must cover switching back and forth, not only the first time.

The tests host the view in a real Form, show it, and call Application.DoEvents so the handles and layout are real. One test checks that the device button's PictureUnchecked is not null and is the very same object as its inner CheckBox Image, and that the archive button's inner Image is its PictureChecked after selection. The other test checks that the server box is disabled and not white in archive mode, and white again in device mode. It compares ToArgb values, so named and system colours don't cause false failures.